The terrain carving component is harder to read and maintain than it should be. Several local variables have vague or misleading names, such as "easy" radius, "solidish" and a bare two-letter direction. The minimum island size and the collider box cap are written as bare numbers, even though the shared carve core is meant to own those limits. If the core's limits change, this component silently drifts out of sync. I want the names to say what the values mean and the limits to come from one place, with carving, island removal and collider output behaving exactly as before.

The carve path in this component does three things. It computes the larger world-space cell extent from the columns of `localToWorldMatrix` scaled by `cw` and `ch`, and stores it as `maxA`. It widens the capsule radius by half of that, calling the result `easyR`, and passes it to `CarveCore.CarveCapsule`. It then calls `CarveCore.RemoveSmallIslands` with a threshold of `Math.Min(6, originalSolid)`. Separately, `RebuildColliders` asks `CarveCore.MergeCapped` for at most 400 rectangles. The sprite-fitting check names the local-space right vector `ri`, and the overlap calculation gates on a flag named `solidish` that is really "alpha is at least 0.99".

Nothing here is broken at runtime. The problem is that the names hide intent and the two numbers duplicate policy that belongs to the carve core. A reader seeing `easyR` cannot tell it is the radius widened by half a cell. `solidish` suggests something about cell solidity, when it is only about the template colour being opaque. Worse, 6 and 400 are limits the core presumably also relies on. If someone tunes the core, this caller keeps the old values.

The fix is a rename plus pointing the two literals at `CarveCore.MinIsland` and `CarveCore.MaxBoxes`. I'd rather reference the core's constants than add private constants in this class, because a second copy here would recreate the drift risk in a new form. Since the core is the code that interprets both the island threshold and the rectangle cap, it is the natural owner. I need to confirm those members exist on `CarveCore` with values 6 and 400. If either differs, this stops being a pure refactor and I'd want to know before going ahead. The new names are `maxCell`, `widenedR`, `right` and `opaque`, each describing what the value is. I also keep the existing comment about widening by half the larger cell size, since it now reads naturally against `widenedR`.

For edge cases, `Math.Min(..., originalSolid)` must stay so that a tiny terrain piece never treats its whole body as an island below the threshold. The `solid > 0` guard that returns `NoRects` also stays. The rotation test on `right.y` versus `right.x` and the `1e-4f` tolerance are untouched. So are the `0.002f` overlap and its lossy-scale division. Only the identifiers around them change.

Tests should pin behaviour that is unchanged, not the names. Carving a known capsule into a fixed grid should give the same changed-cell count and cleared set as before. A carve that isolates a region below the island threshold should still remove it, and one just above should keep it. A grid with a fragmented solid pattern should still cap collider rectangles at the core's maximum. A quick assertion that `CarveCore.MinIsland` and `CarveCore.MaxBoxes` equal the values this file used to hard-code would catch any accidental behaviour change from the switch.